Under Mono, the plugin system's server endpoint does not work: it is built on WCF named pipes, and Mono's named-pipe client channels fail, so clients cannot talk to the server at all. Under Mono the server should be reachable over local-only TCP, with the same message size limits and timeouts as today. Faults raised by the service must still reach the caller. On the .NET Framework the named-pipe setup must stay as it is. The base port should be configurable through the NORDENO_PLUGINSYSTEM_PORT environment variable.

Today the server's ServiceConfiguration always builds a NetNamedPipeBinding with a 1048576-byte buffer and received-message size, and security mode None. It addresses net.pipe://localhost/Nordeno/PluginSystem and wraps both in a ServiceEndpoint for IService. CreateBinding returns the concrete NetNamedPipeBinding type, so it cannot hand back anything else. The agent and plugin host configurations follow the same pattern and need the same treatment, so the Mono handling belongs in one shared helper, MonoTransport, that all three call.

I keep building the pipe binding as the single source of truth for quotas and timeouts. Under Mono I translate it into a NetTcpBinding that copies MaxBufferSize, MaxReceivedMessageSize, the timeouts and MaxStringContentLength. CreateBinding's return type widens to Binding. Callers that relied on NetNamedPipeBinding-specific members probably need a look. Timeouts are capped at Int32.MaxValue milliseconds, because Mono's sockets reject longer values and the agent and host use TimeSpan.MaxValue. The address keeps the pipe's path, moved onto 127.0.0.1 at the base port. The server takes offset 0, agents take 1 plus the session id, and hosts sit above 100 on a hash of their id. Mono's duplex client only accepts replies under a contract action, so a fault would be dropped. AdaptEndpoint therefore adds a dispatch inspector that re-tags fault replies with the request action plus "Response".

The decision is made at runtime by checking for Mono.Runtime, not by conditional compilation, so one build serves both runtimes. Tests should run the server under Mono and pin down a real round trip between client and server. They should also check that a service fault surfaces at the client, that an override of NORDENO_PLUGINSYSTEM_PORT is honoured, and that parallel test runs are avoided since ports are fixed.